The class in the ESRI.ArcGIS.SurveyPkgs namespace that implements ICompositeMeasurementClass is incomplete. It does not provide the properties of IDataset (Name, Workspace) or the dataset-style properties declared on ICompositeMeasurementClass. These include AliasName, the read/write BrowseName, Category, Extension, ExtensionClsid, FullName, GeometryDef, ID, ModelID, ObjectClsid, PropertySet, Subsets, SurveyDataset, SurveyObjectType, Type and Workspace. Because those members are unimplemented, the class cannot satisfy its interfaces, and code that goes through them cannot work. Every interface member should be present and routed to the runtime, the same way the other survey class wrappers are being completed.

Today the class ends after its existing InternalCall members. I still need to check the exact base list, but it claims IDataset and ICompositeMeasurementClass. It has nothing for IDataset.Name, IDataset.Workspace, or the long run of ICompositeMeasurementClass properties. A class that claims an interface must implement every member of it. So the type is not usable as written, and whatever consumes these properties through the interface has nothing to bind to. The same gap exists in the computation, coordinate and simple measurement class wrappers, and I am filling those in alongside this one in the same style.

I am using explicit interface implementations, each marked extern with MethodImpl(MethodImplOptions.InternalCall) on its accessors, because that matches how the existing members in this file are declared. The real behaviour lives in the runtime, not in managed code. Explicit implementation matters here because IDataset and ICompositeMeasurementClass both declare Name and Workspace. Qualifying each one by its interface keeps the two pairs separate and avoids a clash with any public members of the same names. I considered forwarding the ICompositeMeasurementClass versions to the IDataset ones in managed code. I rejected it, because the rest of the file is uniformly InternalCall stubs, and mixing approaches would be inconsistent. BrowseName is the one writable property, so it gets both a get and a set accessor, each with the attribute. Every other property is get-only.

The edge cases are the details of each signature. Type returns esriDatasetType. SurveyObjectType returns esriSurveyObjectType. ID is an int. Extension is an ISurveyClassExtension. Subsets is an IEnumDataset. I need to confirm that the file's using directives bring in IWorkspace, UID, IName, IGeometryDef, IPropertySet and the enum types. Otherwise the additions will not compile. A test should compile the class against both interfaces and check by reflection that each explicit member exists with the right type and accessors. In particular it should confirm that BrowseName has a setter and that the other properties do not.